Derivatives and integrals of Bernstein basis functions give wrong values. The derivative should be d·(B(i−1,d−1) − B(i,d−1)) and the integral should divide by d+1, but both currently scale by the basis's coefficient instead of its degree. The endpoint bases (index 0 and index equal to degree) also need the missing lower-degree term treated as zero. Curve fitting and any code relying on these results is affected.

Right now `BernsteinDerivative.Y` returns `Basis.Coefficient * (A.Y(x) - B.Y(x))`, and `BernsteinIntegral.Y` divides its running sum by `Basis.Coefficient + 1`. The comments even state the identity being used, but the identity's scale factor is the degree d, not the binomial-style coefficient. The coefficient is probably already folded into evaluating each basis, so multiplying by it again gives wrong magnitudes for every basis where the coefficient differs from the degree. The fix is to use `Basis.Degree` in both places and to correct the two comments to match.

The endpoint cases need care. For index 0, `A` is built with index −1. For index equal to degree, `B` asks for index d at degree d−1. The constructor comment says clipping handles these, but I would rather not depend on what clipping yields. The mathematically right contribution of those terms is exactly zero, so I zero `Av` when `Basis.Index == 0` and `Bv` when `Basis.Index == Basis.Degree`. Degree 0 hits both guards and gives a derivative of 0, which is correct.

Tests should check the derivative against a finite difference for several degrees, including index 0, an interior index, and index == degree. They should also check that each basis integrates over [0,1] to 1/(d+1).